An event button in a grid column always hands the applet method the row's key. That works for a log history column, but a column holding, say, a model's number should pass that number, which is the value the button shows. Today the handler gets the row key and must look the value up itself, or it cannot. The column's button should pass the row's value for that column, and fall back to the row key when the cell is empty.

Right now the grid renders each event cell as a button whose argument is the column's Event, then "|", then the row index. On the server, EventArguments selects that row and passes gs.SelectedKey. The column that was clicked never reaches the server, so there is no way to pick the cell's value. I will append "|" plus column.ID to the button argument. In EventArguments, when a fourth part is present and a row is selected, I will read SelectedRows[0].Cells[parts[3]]. If that cell exists and its Value is not null, it becomes the argument. Otherwise SelectedKey is used as before. A column whose cell is empty or missing keeps its key behaviour, so log history columns still work.

Checking parts.Length > 3 keeps older three-part arguments working. I should look at whether Cells throws on an unknown ID. The doc comments on GridColumn and EventArguments need updating too. Tests should cover three cases: a cell with a value passes that value, a null cell falls back to the key, and a three-part argument still passes the key.